In the client management module, two bugs show up. A new keyword search opens on whatever page number the user was last viewing, not the first page of results. The QR-code detail cache never hits. Searches should start at the first page, and cached QR-code details should open without a service request.

The search handler stores e.Keyword in this.keyword and then calls requestPageData(), but it never touches pageNum. So if the user has paged forward and then searches, the request asks for that later page of the new results. That page may be empty or may skip the first matches. Resetting pageNum to 1 before the request fixes this. It belongs in the search handler, not in requestPageData, because paging also calls requestPageData and has to keep its page number within the current search.

In the QR-code detail path, the code builds a key from _fouresCard.Model.AppID, a pipe and qrCodeID, as the comment describes (for example appA|42). The lookup then passes the bare qrCodeID to CacheContainerManage.GetCache, so an entry stored under the combined key is never found. The code always falls through to the service. The fix is to look up by key. The code that writes the cache still needs a check that it uses the same combined key. A test should confirm that a stored entry opens QRCodeDetailForm without a service call. It should also confirm that the same QR ID under a different AppID misses the cache.